When a parking finish zone with trailers is reset mid-level, it miscounts. After a reset, one trailer entering the end zone can be counted more than once, and an exit with no matching enter can push the count below zero. Then the level either never sees the trailers as parked or sees them as parked too early. A reset should leave exactly one handler per event, and the count should never go negative.

InitCarEvents subscribes CarInEndZone and CarOutOfEndZone to the vehicle's EndGameTriggerEntered and EndGameTriggerExited events. It also subscribes TrailerInEndZone and TrailerOutOfEndZone on every trailer in GameManager.Instance.Trailers. Because the finish re-runs its setup on reset, those `+=` calls stack on each pass. After one reset a single trailer entering adds two to trailersInEndZone. TrailerOutOfEndZone decrements with no floor, so a stray exit drives the counter negative.

I could track subscription state with a flag. A simpler fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never added is a no-op, so the first call still works. This matches what the waypoint finish does with its vehicle handlers. I'll also clamp the trailer decrement at zero with Mathf.Max, as the checkpoint colliders now do, and update the doc comment to say the counter stops at zero. The clamp hides a duplicate exit but not a duplicate enter, so the unsubscribe is the real fix. If the Trailers array changes between resets, old trailers may keep their handlers. That probably needs a look.

A test should build a level with one trailer and a trailer slot, then call ResetObjectState on the PreciseParkingFinish. It should then drive the vehicle away and back into the slot with the trailer, and assert IsInFinishZone.